The device-access methods in this model class name their `LorrerenAsync` instance `async`, and in a few places `aztasync`. The class also parks awaited results in throwaway variables such as `aaa`, `res`, `trans` and `configTuple` just to return them on the next line. The code reads as though `async` were the keyword and not a variable, and the naming is inconsistent across methods. I'd like the variable names to be clear and consistent, and the noise removed, without changing what any method does. The same naming should be used in the other models that hold a `LorrerenAsync` instance.

Every public method here follows the same shape. It opens a `LorrerenAsync` on `ComString`, `Baud` and `HasMirror` inside a `using` block and pushes the blocking protocol calls onto `Task.Run`. It awaits that task and returns the result. The instance is almost always called `async`. `ReadLastDose`, `GetEventsCount` and `GetEvents` call it `aztasync`, and what that name means is unclear. `async` is a contextual keyword, so the compiler accepts it as an identifier. Lines like `async.ReadParamRequest(address, number)` still look like syntax, not a member call. That gets worse in `EuUpdateFirmwareModel`, where `Task.Run(async () => { ... async.SwitchEuToFirmwareUpdateMode(...) })` puts the modifier and the variable a line apart.

I'm renaming all of them to `lorreren`. It matches the type, it isn't a keyword, and it gives every method in the file the same name. The `aztasync` methods get the same name as the rest. `PumpIssueModel` and `EuUpdateFirmwareModel` hold the instance as a readonly field, and those fields and all their uses (including `Dispose` and `GetOperationLog`) need the same rename. Otherwise one codebase would have two conventions.

While I'm in each method, I'm dropping the temporaries that only forward an awaited value: `configTuple`, `writeTuple`, `res`, `ok`, `trans`, `resultTuple`, `aaa` and `result`. In `IsEco5Controller`, the intermediate `res` before the deconstruction goes as well, and the deconstruction reads directly from the call. `ReadTotal` keeps its deconstruction because it really does reshape the triple into `(Ok, Total)`. `ReadAddressByID` keeps its captured `adr` and `type` locals, since the lambda assigns them.

The one thing I must not do is the "obvious" next simplification of returning the `Task.Run(...)` task directly and removing `async`/`await`. That would return from the `using` block right away and dispose the `LorrerenAsync` while the background work is still using the port. `return await Task.Run(...)` inside the `using` keeps the same order as today: the work finishes, the value comes back, and only then is the instance disposed. `WriteCommonParameter`, which returns nothing, keeps its plain `await`.

For edge cases, the `GetParameters` overloads build `result` outside the lambda and return it from inside. Returning the awaited lambda value is the same object as before. `GetEvents` returns tuples with a `null` list from inside its lambda, and the declared return type of the method still gives those their element names. `WriteParameter` keeps its if/else returning `true` or `false`. I'm not touching logic beyond the names and the forwarding. Any other place in the project that uses an `async` field or local on these models probably needs the same pass, so I'll search for `async.` member accesses to make sure nothing is left.

There is no behaviour change to test. What needs to hold is that the project compiles with no leftover references to the old names. Any existing tests around these models should pass unchanged. If I add anything, it would be a check against a stub port. It would confirm that each method still returns the tuple or value the underlying call produced, and that disposal happens only after the awaited work completes.